Calls into the Brivimex integration are checked against a bare literal 0 to tell success from failure. This is hard to read and easy to get wrong. Every success check should name the outcome it tests for, so the intent is clear and consistent across the codebase.

In this file, two places test Brivimex results against the number 0. One is the child-organization lookup via GetChildOrganizationsIdList, which returns false on a non-zero result. The other is GetPersonWithOrg, which returns early on one. Other files do the same after OpenSession, GetEvents, GetAnyData, FindPerson and more. The methods still return an int, as `int result = brivimex.GetAnyData(...)` and `int res = brivimex.OpenSession(...)` show. So changing the return type to an enum would ripple through every caller and every place that propagates the code. A named integer constant, BrivimexResult.OK, keeps the value and type as they are and only makes each comparison say what it means.

The behaviour must not change. The constant has to equal 0, and each `!= 0` and `== 0` keeps its direction. Helpers that return the code themselves, such as GetPersonsScheduleFixes, should return the constant too. A test should confirm that the constant is 0 and that both branches react the same way to success and to a failure code.